Two public enums in the API, the LRC file ID tags and the WAV chunk string info, are declared with no members at all. Callers who want to read or write a lyrics file's title, artist, offset and similar tags, or a WAV INFO field such as title or copyright, have no named value to pass. The player-event enum also stops at the stream VU-meter event, so callbacks for triggers, cue points, LRC lines, BPM, silence, peaks, beats and WAV export have no names to match. Callers need these values so they can use these features and recognise their events.

Right now enumLrcFileIdTags and enumWavChunkStringInfo are empty bodies. Any method that takes one of them cannot be called with a meaningful argument except through a cast integer. enumPlayerEvents ends with enPlayerEvent_StreamVUMeterProgress = 40. So a callback registered through CallbackForPlayersEventsSet gets raw numbers for events the library fires beyond that, and a handler has nothing to compare them against.

I'm filling in explicit values rather than relying on implicit numbering. These are integers that cross into native code, and the library defines them. The LRC tags go from title 0 to version 8, and the WAV INFO strings from title 0 to track 10. The new player events sit at 230 through 237: trigger reached, cue point, LRC line, BPM available, silence, peak, beats detected and export WAV done. That range is far from the existing values, so it has to be written out explicitly. I also need to add a trailing comma after the VU-meter member. I'm leaving its odd naming alone because callers may already use that name. The native side probably uses exactly these numbers, but I should check that against the library's headers or docs before relying on them. A wrong value here fails silently.

Tests should drive these jobs the way a caller would. One approach is to write a small 8 kHz mono WAV, optionally with a LIST/INFO chunk holding INAM, and read the title back through the WAV-chunk enum. Then I'd collect events in the callback and wait for a specific enumPlayerEvents value such as PLAYER_EVENT_EXPORT_WAV_DONE or PLAYER_EVENT_LRC_LINE_REACHED. Where events arrive carrying a unicode buffer, the test should check that the buffer's text is passed through.